Clicking Close on the cues pane does not close it cleanly. The pane should close, and the add-in should stop tracking it so no stale pane is left behind. The existing time-marker test should also check that Close removes the pane.

In ICues, ICue_Close handles Me.Disposed. When the control is not Visible, it calls Dispose() again from inside its own Disposed handler, and only then calls Globals.ThisAddIn.RemoveICuePane and RemoveOrphanedTaskPanes. Disposing again while disposal is already running is redundant at best. It is probably what breaks the close path, so the pane is never removed from the add-in's list. I plan to drop that inner Dispose() and keep the two cleanup calls. I prefer this to adding a re-entrancy guard, because the control is already being disposed and the guard would only hide the pointless call. I still need to check that the Close button's handler really leads to disposal, so that this handler runs.

For the test, I extend TimeMarkerGoesIntoTheSlideBlock instead of writing a new test, since that test already has a live cues pane open. After the time-marker asserts, it clicks cues.Close_Button on the UI thread through host.OnUi and asserts that host.Panes is empty. That pins down the user-visible result: after Close, no pane remains.